The mailbox's fleet tab lists nothing real. Its count is a fixed number, and its slots read "fleet0", "fleet1" and so on, not the messages the game has received. When a fleet mission's report comes back from the server, the player never sees it: it is not added to the mailbox, and nothing tells the player it arrived. The fleet tab should count and list the game's actual messages, including mission reports as they come in. The on-screen mailbox should blink when a new report arrives.

Today the tab setup writes messFleetCount into the fleet button's "count" field, and messFleetCount does not come from any message data. Each fleet slot below that count is set to "short" and labelled with the placeholder "fleet" + i. The real messages already live in UniverseSystemInfo.messages as the parallel arrays messageType and messageBody. FleetMissionController parses a mission's reply into a MessagesAdapter but only uses it to read the battle report, so the report never reaches the mailbox.

I'll add a static entry point, addReport, that FleetMissionController calls right after it parses the reply. It has to be static because the controller holds no reference to the menu, and the mailbox may not be in the scene at all. The report's types and bodies are appended to UniverseSystemInfo.messages. Since those fields are arrays, I copy them into lists, append, and write them back. Storing the report there means a mailbox that is built later still lists it. If a MailboxMenu is found, I ask it to blink; if FindObjectOfType returns null, there is nothing to blink. The copy assumes UniverseSystemInfo.messages and its arrays are already set, which still needs a check on the getMessages path. When the tabs are built, messFleetCount is taken from messageType.Length, and each slot's "target" shows messageType[i], so the count and the labels cannot drift apart.

A test should send fleet one, wait for its report, and check that the mailbox shows "blink". Then it should open the mailbox and check that the fleet count is "(2)", slot1 reads "Attack" and slot2 is idle. The warnings tab should stay as it is.